Several list screens go stale or misbehave. When the user adds something to or removes something from their collection, the open artist, album and track lists keep showing the old contents until the user leaves and comes back. If a list is reloaded while an earlier page is still loading, that late page can land in the fresh list. Tapping a track that appears more than once in a list starts playback at its first appearance, not the one tapped. Another user's pages also need wording that names that person rather than saying "Your…". Lists should stay current, and playback should start at the tapped track.

In the list presenter base, `Load` sets `loading`, then calls `LoadPage` with a callback that clears `loading` and handles the result. `Reload` clears `list`, puts the view into the loading state and loads from 0. Nothing ties a callback to the load that started it. A page requested before a reload, including a scroll page with `start > 0`, can therefore come back after the reload and be handled as if it belonged to the new list. `PlayFrom` builds the track list from `list` and then uses `tracks.IndexOf (track)`. With duplicates, that returns the first matching entry, so playback starts at the wrong place.

For stale pages, I'll keep a generation number. `Reload` increments it, each `Load` captures it, and the callback returns early if the number has moved on. I see no cancellation hook on `LoadPage` to use instead. Comparing the captured `list` reference would not work either, because `list` is null both before the first page and right after a reload. A stale callback returns before it clears `loading`. That is fine: the newer load has set `loading` itself and will clear it when its own page arrives. For `PlayFrom`, the right start position is the number of tracks in `list` before `index`. That count also skips any non-track entries, which `IndexOf` on the filtered list already had to account for.

For collection changes, the base presenter subscribes to a `CollectionChanged` event on the view and unsubscribes in `OnDispose`, like its other handlers. It forwards the event to a virtual method that does nothing by default. Each subclass decides what a change means for it: the artist and album lists reload, and the source track list probably just sets its source again. The views need to expose and raise that event; I still need to check how each one does that. The playlists presenter listens on the session user's collection directly, so it doesn't depend on this hook. I'm also adding two small static helpers. One tells whether a user is the signed-in one by comparing `ObjectKey`, and returns false when there is no session user. The other formats a gender-aware catalog string with the user's first name. The playlists, activity and heavy-rotation presenters use these for other users' pages.

Tests should cover four things. First, a reload issued while a page is pending drops that page and shows only the new one. Second, a scroll load interrupted by a reload is ignored. Third, `PlayFrom` on a list containing the same track twice, plus non-track entries, starts at the tapped occurrence. Fourth, the current-user check returns false with no session.